The Person entity's details class has several static helpers, such as `__Person_AllowSaveWithErrors` and the per-property `_ComputeIsReadOnly` methods. Each one stores a constant `false` in a local variable and then returns that variable. The extra step adds noise to code that people read and review. Each of these methods should simply return the constant, and behavior should stay exactly as it is.

Today `__Person_AllowSaveWithErrors` and the `_ComputeIsReadOnly` helpers for Id, RowVersion, Name, Phone and Email all follow the same pattern. Each declares `bool returnValue = false;` and then returns it. The local is never changed between the assignment and the return, so it serves no purpose. I plan to make each body a direct `return false;`. That gives the same result, keeps the method signatures, and leaves the `_Validate` helpers next to them alone. The Vacation entity's details class has the same pattern with differently named locals, and I'll tidy it the same way so the two entity classes read alike. The `GetVacationsBetweenDates` query method does a similar assign-then-return with `_result`, and it can return the `GetQuery<Vacation>` call directly.

I am not inlining these helpers into their callers or dropping them. They are probably wired up by name to property or entity details elsewhere, and that still needs a look before anything structural changes. This is purely a body simplification. There are no edge cases, because a constant is returned either way. A test should still pin down that each of these compute-read-only helpers returns false for a Person. It should also confirm that a Person with validation errors is still not allowed to save, so the observable behavior stays unchanged.